The helpdesk registration page only works as a modal opened from a scanned object. It builds its own view model from a HelpdeskObjectInfo, and on send it pops a modal. We now want to open it from other places too, such as a room, building or asset already on screen, pushed onto the current navigation stack. Sending should then return to the previous page instead of dismissing a modal.

Today RegisterHelpdeskPage takes a HelpdeskObjectInfo and constructs RegisterHelpdeskViewModel itself. That ties the page to one way of describing its target. Callers that already hold a room, building or asset would have to convert it to that shape first, and they cannot preset anything else on the view model. ViewModel_SendHandler calls PopModalAsyncFixed, so the page only behaves correctly when it is presented modally. I'll have the constructor accept a ready RegisterHelpdeskViewModel. Callers then build and configure it. This mirrors how BuildingContactPage sets up an EditWorkOrderViewModel before handing it to EditWorkOrderPage. The FM.Service using then becomes unnecessary here.

The send path changes to PopAsyncFixed. Every caller therefore has to push the page with PushAsync rather than present it as a modal. The existing scan flow probably needs updating, both to build the view model from its HelpdeskObjectInfo and to push. I still need to check each call site. A test should confirm that sending pops exactly one page off the stack, and that the page binds to the instance it was given. The summary comment should also drop "scanned" and "closes the page".